In the `Add` method of the Alms data access class, the local result variable is named `outID5`. The stray numeric suffix means nothing and makes the method harder to read. Rename it to a plain, descriptive name. The method's behaviour and return values must stay exactly as they are.

`Add(Alms_Model md)` builds parameters with `ItemsParamer` and overwrites `pras[6]` with the client IP from `StringHelper.Ip()`. It then runs an insert into `Alms` through `db.ExcSql` and stores the result in `outID5`. If anything throws, it sets that variable to -1 and returns it. The trailing "5" carries no meaning. It is unclear why it is there, and it suggests there are other numbered IDs when there are none. I'm renaming it to `outID` in its declaration, the assignment from `ExcSql`, the catch branch and the return.

The variable is local, so nothing outside the method depends on its name, and no callers need to change. I'm deliberately leaving the logic alone, including what `ExcSql` returns and the blanket catch, so that this stays a pure rename. The method still returns whatever `ExcSql` returns on success and -1 on any exception. A build is the main check. Any existing test on `Add`, whether it covers the success path or the -1 failure path, should keep passing unchanged.